When the curve app is initialized through the context-taking Initialize entry point rather than the parameterless one (probably how a host such as the Gdm Excel add-in starts it), it ends up with no Gcb API and no manager. Every way of initializing the app should produce both.

Today only the parameterless Initialize creates a GcbActions, and only Initialize(GcbActions) sets _GcbAPI and then builds the GcbManager after calling base.Initialize(). Anything that goes straight into the base Initialize(IdeAppContextExt context) skips both steps, so GcbAPI and Manager stay null. I'll override Initialize(IdeAppContextExt context) and do the work there. It fills _GcbAPI with a new GcbActions only when none was passed in, calls the base, and then makes the manager. Initialize(GcbActions) then just stores the actions and calls base.Initialize(), which I expect leads into the context override. Using ?? matters, because it keeps actions supplied by a subclass or a caller instead of replacing them.

There is also an ordering concern. The API must exist before the manager is built. GcbManager's construction can fail on the report icons, an ActiveX COM object that Mono can't create, and the API should already be in place when that happens. Tests should check two things. First, that an app built on a host and then initialized has a non-null GcbAPI while Manager is null after that failure. Second, that the API then connects and reaches the licence refusal. The test helpers will need to record the initialize exception rather than let it propagate.